In Settings, filename conversions typed into the grid do not save reliably. A rule still being edited when Save is pressed can be lost. Opening and saving Settings again without changes can leave empty rows in the table. Removing a conversion from the grid does not delete it from the database. Typed, unchanged and removed conversions should all persist exactly as shown in the grid, because the Add Folder name cleanup depends on them.

On save, the code calls Me.Validate() and then FilenameConversionTableAdapter.Update. Validate does not commit a cell that is still in edit mode, and it does not push the pending row through the binding source, so a just-typed "DVDRip" may never reach the DataTable. Blank rows the grid picks up also get written. The remove handler calls dgFilename.Rows.RemoveAt. That drops the row from the view but probably leaves the DataRow undeleted, so Update never issues a DELETE. My plan is to end the grid edit and then the FilenameConversionBindingSource edit. After that I select rows where both Before and After are null or empty, mark them deleted, and run Update. In the remove handler I call FilenameConversionBindingSource.RemoveAt(i) so the underlying row is actually deleted.

A rule with an empty Before but some After is kept. AddFolder still has to skip it, because String.Replace with an empty search string throws. Tests should check that a typed conversion is saved once, that saving again untouched adds nothing, that a removed row is deleted, and that an empty Before changes nothing.